The main client form still labels its navigation bar items with the old command enumeration from the framework command layer. Because of that, it keeps pulling in app-server, data-type and communication namespaces that the client no longer needs.

Those commands are transport-level names. Some don't fit the item they sit on: "Příjem zpráv" is tagged as opening the to-VAN directory. I want each item to say which user action it stands for, named the way the form names its items. The form should build without those dependencies, and every item should keep its caption, icon and enabled state.

Today the form's constructor sets Tag on each NavBarItem to a value of Cmd, which comes from ZallaDor.Framework.Win.Cmd. Examples are Cmd.StartAS, Cmd.LoginAS, Cmd.ChangePassApp, Cmd.ManageUsers and Cmd.ImpKorenCert. Six directory items all share Cmd.OpenAdrToVan: to-VAN, from-VAN, the three archives and DPH. So the tag does not really name what the receive directory item does. The using list also carries IAppServer, DataTypes, Common, ZallaDor.Framework.Communication and an alias for DataTypes.UsersSettingsItem. As far as I can tell, these exist only to support that older command-centric design. The sibling partial files of frmMain are being trimmed of similar stale imports at the same time.

I'll switch every tag to an action enum for the client, Akce. Its members mirror the item names: Spustit, Zastavit, Restartovat, PřihlásitSe, Upravit, Přidat, Odstranit, Orazit, VybratŠifrovacíCertifikát and so on. The two password changes become ASZměnitHeslo and KZměnitHeslo, so the app-server one and the client one stay distinct. The certificate imports get spelled-out names. All the directory items get one action, VyberAdresář. That honestly describes what they share, picking or opening a directory. The concrete directory then comes from which item raised the event, not from the tag.

I could keep Cmd and only drop the unused usings. But the tag would still be tied to the command namespace, which is the dependency I want gone. A second option is a distinct value per directory item. That would grow the enum for something the sender object already tells us. A single shared action keeps the mapping flat.

The main risk is that Tag is typed as object, so the compiler won't catch stale readers. Any handler that casts an item's Tag to Cmd, or compares it with a Cmd value, will compile and then fail at runtime. It will either throw on the cast or silently match nothing. Before I finish I have to find every place that reads these tags, most likely the navbar link-clicked handler and anything shared with the menu items, and move it to Akce. The handler for VyberAdresář also needs a look, to confirm it tells the six directory items apart by sender and not by tag. I also need to confirm that Akce has every member used here, and that nothing else in this file still needs the removed namespaces or the UsersSettingsItem alias.

Everything else in the constructor stays as it is: captions, SmallImageIndex values, and the Enabled = false on start, stop and restart. The time stamping item still has no image index set, and I'm not touching that.

A test should check that each navbar item carries the expected Akce value. It should also check that the two password items resolve to different actions, and that all six directory items carry VyberAdresář. Another test should raise the click path for each item and assert that the right action runs. For the directory items it should check that the right directory is targeted, so a leftover Cmd cast would surface as a failure rather than a silent no-op. Finally, a build check should show that the form compiles without the removed namespaces.